Replacing a rune that is already set in a hole makes the rune bag count the replaced rune wrongly. After swapping the attack rune in hole 1001 for a health rune, the bag's attack-rune cell should show the true number in hand (here "2"), with the old rune added back only once. Wrong counts mislead players about what they own.

When a rune goes into an occupied hole, the old one goes back to the bag. The count the bag shows for it is off, probably because the return is applied twice: once by the replace reply and again by some later refresh or data binding. The settings window had a similar problem, where a bound handler fired on bind with a stale reply. That suggests a bound property or callback in the rune flow is re-running an old result, but I still need to trace the rune-swap handling and the bag-count update before I trust that guess. I'll fix the double add at its source rather than capping or recomputing counts in the bag view.

The test drives the real UI. It sets 泡泡攻击+10 into hole 1001 and waits for the hole to fill. It then picks 生命+200 for the same hole, confirms, and waits until the hole's rune t_id is 102. Then it opens WindowRuneBag and lets it settle briefly. It reads the txt_count in the 攻击铭文 cell and expects exactly "2". That pins down that the replaced rune is counted once, including after the bag window has finished opening.